The profile popup controller is hard to read because its callback parameters carry meaningless names. Boolean results from the tag, account-update and friend-request calls are called `_obj` or `tf`, the user-info callback's parameter is also `_obj`, and the instantiated popup prefab is held in a local called `obj`. Anyone reading or reviewing these handlers has to work out what each value means. The wanted outcome is that these names say what the values are: a success flag, the fetched user info, the popup root. Behaviour must not change. The matching memo-request callback in the profile popup view should follow the same naming.

PopupProfileController repeats one pattern many times. It calls into DataNetworkModel or ConnectionModel with an anonymous delegate and branches on the single argument the delegate receives. For ReqTagColor, both the cancel path and the add path take a bool named `_obj`. ReqUpdateAccount, in the branch where currentAccessId matches the logged-in account, does the same. ReqFriend, wired to the add-friend button's click, names its bool `tf`. GetUserInfo receives a JsonClass.UserInfo that is also called `_obj` before it is copied into the `_userInfo` field. In OnLoad, the GameObject returned by NGUITools.AddChild for the profile prefab is named `obj`.

Nothing here is a functional bug. The problem is that `_obj` suggests an untyped object rather than a success flag or a payload. It also looks like a private field because of its leading underscore, which sits oddly beside real fields such as `_userInfo` and `_uiPopupProfile`. `tf` is a terse abbreviation. A reader of `if (_obj)` has to check the delegate signature to learn that it means "the request succeeded".

My plan is a pure rename. Every boolean network callback gets `isSuccess`, which states what true means. The user-info callback gets `userInfo`, which pairs clearly with the `_userInfo` field it is assigned to. The instantiated prefab becomes `root`, since it is the root object of the popup under ParentRootSub. I considered a more ambitious step, such as pulling the duplicated ReqTagColor success handling into a shared helper or typing the callbacks with named delegates. That would change structure and risk changing behaviour in a change whose only aim is readability, so I'm keeping to local names. The bodies stay exactly as they are. The check-mark SetActive calls, Utils.AddUserTag, the nickname write to Config.USERINFO_ME, MoveBack_SilenceMode_FromGhostMode, and the friend button's collider and icon toggles all remain untouched.

Since these are anonymous delegate parameters and method locals, nothing outside their scope refers to them. The one risk is shadowing. `userInfo` must not collide with a member the body uses, and it doesn't, because the body writes to `_userInfo`. `isSuccess` and `root` are also new within their scopes. I should still confirm that `root` does not hide an inherited field from BaseController that OnLoad relies on. If it does, the compiler will not warn, since C# lets a local hide a field silently, so I will need a look at BaseController either way.

The same `_obj` naming appears in UIPopupProfile's COMMENT case, where ReqTagMemo gets an empty `delegate(bool _obj) { }`. I'll rename it to `isSuccess` there too so the two profile classes read consistently, even though that callback ignores its value. Other controllers probably use the same `_obj` habit. I'll leave them for a separate pass rather than spread this change wider.

No behaviour changes, so there is nothing new for a test to assert. The checks that matter are that the project compiles cleanly and that the existing flows still work. Toggling a tag on and off should update the check mark, fetching a profile should fill in the popup, saving my own nickname should update it locally, and sending a friend request should disable the button and show the loading state. Any test around the tag or friend flows should keep passing without modification.